The _lopzType class in the ds032002 namespace can write itself out, but it has no static way to read a lopz-shaped element back in. Other code that needs to build a _lopzType from XML, for example wherever the type is referenced outside the lopz element, has nothing to call. The type should read its own content: the klic_nclp and urg attributes and the optional text child. Unknown attributes and unexpected nodes should be reported the same way sibling types report them, so that round-tripping and validation behave consistently across the schema.

Today _lopzType has Serialize and a CanDeserialize check, but no Deserialize. According to the doc comment, lopz.cs reads the lopz element itself, so the parsing logic lives only there. Anything else that holds a _lopzType cannot parse one. I am adding a static Deserialize(XmlReaderEx) to the type itself. It follows the shape the ipType sibling now uses, so the generated readers stay uniform and the element class could probably delegate to it later. Whether lopz.cs should switch over still needs a look.

The method first walks the attributes. It skips the xmlns and xsi namespaces, and any attribute other than the unqualified klic_nclp and urg adds an UnexpectedAttributeException tagged with the schema path and line 1999. There are two known names, so I keep them in a HashSet, as ku_pType does. ipType has a single name and uses a plain comparison. Next I read klic_nclp and urg through xr.Try with their schema lines, 2004 and 2005. Then I move back to the element. For a non-empty element I record the depth, call ObjectParsingStart, step inside and read an optional text child through text.CanDeserialize/Deserialize. If the reader is not then at an EndElement, I report an UnexpectedNodeException and skip until the depth matches again. For an empty element only ObjectParsingStart runs. Both paths then Read past the element and call ObjectParsingEnd.

Tests should cover these cases. An empty lopz with both attributes gives a populated object and no exceptions. A lopz with a text child fills o.text. An extra attribute or a stray child element is recorded as an exception rather than thrown, and the reader still ends up positioned after the element. Namespace declarations and xsi attributes must not be flagged.